On the recipe view page, the public property that holds a recipe's ingredient links has exactly the same name as its element type, IngridientReceipt. This makes the code behind the page hard to read. It also makes it unclear whether a given reference means the type or the collection. Give the collection a distinct plural name that says what it holds, and keep the page's behaviour unchanged.

ReceiptViewPage exposes an ObservableCollection<IngridientReceipt> that is also called IngridientReceipt. The constructor fills it from App.IR, keeping the entries whose ReceiptId equals Receipt.ID. It then sizes IRlist.HeightRequest as the count times IRlist.RowHeight plus 10, so the list does not scroll inside the ScrollView. Finally it sets IRlist.ItemsSource to the collection. Because the property and the type share a name, every mention inside the class has to be read carefully to tell which one is meant. I want to rename the property to IngridientsReceipts so it reads as a collection of IngridientReceipt items. I am deliberately keeping the existing "Ingridient" spelling so the new name stays consistent with the type and with App.IR.

The rename touches the declaration, the assignment, the height calculation and the ItemsSource assignment. None of these changes behaviour, because the filter, the height formula and the binding target all stay the same. The one thing I still need to check is the page's XAML and any other code that might bind to or reference the property by name. ItemsSource is set in code here, so a XAML binding on the old name is probably absent, but a stale {Binding} path would fail silently. A quick test should open a recipe that has several ingredients and one that has none. It should confirm that the list shows the same rows and the same height as before.